Several identifiers across the Android app are misspelled or misleading. Examples include the country selector adapter's backing list field `_countriessList`, a `IntineraryCount` property, `_buildHighlitedCities`, a `_adatper` field, and a `WebViewClient` subclass named as if it were a chrome client. They should be spelled correctly and named honestly so the code reads clearly. Behaviour must not change.

In the country selector adapter, the private field `_countriessList` holds the list of `Country` items. The constructor assigns it, the `List` setter replaces it, `Count` reads its size, and both the indexer and `GetView` index into it. The doubled "s" is only a typo, but it sits in every access path. Because the field is private, renaming it to `_countriesList` touches only this class, and each use has to move together. I leave the public `List` property name as is, since callers may use it. Behaviour stays identical.

The same cleanup extends elsewhere. `IntineraryCount` on the home item is public, so the fragment that formats the routes/spots text and the place that builds the item from `NumTrails` must both change with it. `_buildHighlitedCities` is private, with its two call sites in the same class. `_adatper` becomes `_mediaAdapter`, including its dispose block. `MyWebChromeClient` actually extends `WebViewClient`, so I rename it to match, along with its one instantiation. I leave `HighligtedCities` alone here, because it lives on session data and probably has other users that still need a look. A clean build is the real check. There is no new logic for a test to pin down.